The Flickr album list controller no longer matches the widget base class it derives from. The base class, its lifecycle hooks, its view lookup helper, its data-source field and the application style object have all been renamed elsewhere in the project, but this controller still uses the old names, so it does not build. It needs to be brought in line with the current base widget API while behaving exactly as it does now. That covers loading, paging, refresh handling, sharing, show and hide, and theming. The album list screen depends on it.

Right now FlickrListController derives from HO<CMSListContent> and overrides a set of members whose names say nothing about their role: QTT, IPT, PPT, UMT, WJM, JJM and RPT. Its view fields are resolved through a generic RDT<T>(id), and RDT also goes into the QNT scroll listener as a plain argument. It reads the current data source through a base field qu and pulls theme values from ApplicationItem.KC, with the colour table indexed as KC.I[...]. The base widget and the style type now expose these under different names, so every override and every reference in this class is stale.

The cause is purely a naming mismatch, so I only need to re-point each reference and keep all logic as it is. HO becomes DataWidgetBase. QTT becomes IsSharingEnabled, IPT becomes Initialize, PPT becomes ActivityDidWire, and UMT becomes OnWidgetStart. The public WJM and JJM become OnShow and OnHide, and RPT becomes SetDataSource. CTT<object>(null, false) becomes AutoAssignDataSourceAsync<object>(null, false), and the generic view lookup becomes FindView<T>. The data-source field is now called bjl, which is no clearer than qu, but it is what the base exposes, so I use it as is. On the style side, KC becomes Style and its indexer I becomes Colors. I could add thin forwarding members on the base or keep aliases for the old names, but that would leave two vocabularies in play. Renaming the call sites in this one controller is simpler and keeps it consistent with the rest of the project.

The one spot that needs care is the QNT constructor. It receives this.RDT without type arguments, which only makes sense as a member that yields the widget's root or content view, not as the generic lookup. The closest match on the current base is probably ContentView. Before I settle on that, I want to check that QNT's first parameter expects a view and that ContentView returns the same view that RDT did. Everything else in that initializer stays the same: the grid view, the PMT callback, N copied from PreventRefresh, and the style argument, now ApplicationItem.Style.

Ordering and behaviour have to survive untouched. Initialize still calls the base first and then looks up the same resource ids, including Android.Resource.Id.Empty. OnWidgetStart still fires the data-source assignment with ConfigureAwait(false), updates details and only then calls the base. OnShow still calls the base first, registers events, reapplies preventRefresh and assigns the data source. OnHide still unregisters before calling the base. SetDataSource still calls the base before copying the list.

The data-source checks keep their exact shape. In OnLoadError, PreventRefresh is false when there is no source and otherwise takes CanRefresh. The paging guard returns early if WI is set, the controller is closed, a page load is already running, or the source is null or not an NAM. Teardown clears the field only when it is non-null, and the next-page path still casts to NAM. ApplyTheme keeps the same keys: "Divider", "Vertical" for both dividers and "DividerStart" for the empty view background.

The first test is that the class compiles against the current base and style types. Beyond that, a test should confirm that show and hide still register and unregister events in the same order, and that a load error with no data source leaves PreventRefresh false. It should also confirm that a source which is not an NAM never triggers a next-page load, and that the themed views get the title, subscript and body colours from the style.